The spreadsheet export in ReportBuilder uses style names like SubToTaltext, SubToTaltdate, SubToTalnumber, Literal3, Number and Price. They are inconsistent, misspelled and don't say what they format. Each cell should instead get a clearly named style. Normal rows and subtotal/footer rows should each have a text, date, integer and decimal variant, so the export is easier to read and maintain while cell formatting stays as it is.

The cell writer in ReportBuilder switches on the value's TypeCode. Char and String go to WriteText, DateTime to WriteDate, the Boolean and integer codes to WriteNumber, and Single, Double and Decimal to WriteNumber as well. The isSubTot flag picks between a subtotal style and a normal one. The current names are SubToTaltext, SubToTaltdate, SubToTalnumber, SubToTalprice, Normal, Literal3, Number and Price. They have odd casing and typos, and they give no hint of a pairing: Literal3 is the plain date style and Price the plain decimal style. I want matched pairs: FooterText with Normal, FooterDate with NormalDate, FooterInt with NormalInt, FooterNumber with NormalNumber.

Renaming alone leaves the meaning unclear, so I'd rather rename the members of XlsStyles itself than add aliases. That means the XlsStyles definition and any other callers of the old names have to be updated too, and I still need to check where those are. The renamed styles must keep the same number formats, especially integer versus decimal. Otherwise the export silently changes. A test should write one value of each type in both normal and subtotal mode and check the style each cell gets.